When coordinates fall outside the INGV grid, the seismic-parameter lookup still takes the four nearest grid points and interpolates from them. That gives an extrapolated result with no warning. NTC 2008, Allegato A, requires the site to lie within the mesh of its four surrounding points. A site outside the grid should fail with the usual error instead of returning invented values. Each new calculation in the form should also start with the results box cleared.

Right now INGV_get_4_closest_pt reads the file, sorts the points by distance and returns the header followed by up to four nearest rows. It never checks that those rows actually surround the site. A site beyond the grid edge therefore still gets four points, and the caller computes parameters from them. The fix is to look at the chosen points. If the site's longitude (column 1) or latitude (column 2) is not bracketed, with at least one point at or below the value and one at or above it, I drop the data rows and return only the header. I keep null for an unreadable file, so the two failures stay distinct. Probably the caller already treats too few rows as an error, err 52 in the test, so it needs no change. Equality counts as inside, so a site exactly on a grid node still works.

In the form, calcola should clear txtRis first, so a failed run does not leave the previous result on screen. The test needs a four-point grid spanning latitude 42 to 43. Latitude 44 should return 0 and show the err 52 message. Latitude 42, longitude 13 sits on a node and should still return 1.